The calf show tests reach the running game through a static helper property named `Event`. That name is also the name of a Unity engine type, so anyone reading the tests has to stop and work out which `Event` is meant. It also leaves the file open to name clashes if engine event handling is ever used there. Other test and level helpers have the same problem: names that collide with types or read ambiguously. The helper should get a clear, unambiguous name, and the tests should behave exactly as they do today.

In the calf show tests, a static property called `Event` looks up the GameObject named "Game" on every access and returns its `Game` component. The tests use it for the obstacles manager, the gameplay counters (`barrelsHit`, `arrowMistakes`, `showEnded`), the player transform and the calf transform. The logic is fine. The trouble is the name. `Event` matches a type in the UnityEngine namespace, which this file probably imports, since it uses `GameObject`, `Vector3`, `Transform` and `Camera`. Inside the class the member wins, so the code works. Still, `Event.GetGameplay()` reads like a call on the engine's event class, and a later need to touch the real `UnityEngine.Event` here would have to be fully qualified or would fail to resolve in a confusing way.

I want a name that says what the helper returns and shadows nothing. Calling it `Game` is legal C#, because a member may share its type's name. But `Game.GetGameplay()` would then be ambiguous between a static call on the type and an instance call through the property, which is exactly the confusion I am trying to remove. `EventGame` keeps the sense that this is the game instance running the show event. It also matches no type I know of, though I should check the project for a clash before settling on it.

I considered two other fixes. One is to keep the name and alias or fully qualify the engine type wherever it is needed. That leaves the misleading read in place and pushes the cost onto every future edit. The other is to cache the component in a static field instead of looking it up each time. That changes behaviour. Each test builds a fresh `Session`, so a cached reference could easily outlive its scene and point at a destroyed object. The property should keep calling `GameObject.Find("Game")` on every access, exactly as it does now. Only the name changes.

Every use in the file has to move to the new name: the herding theory, the dance tests with their early, other and missed arrows, the calf-distance theory, the barrel-hit test and the camera test. If I miss one, the build fails, so the compiler catches an incomplete rename. The thing to check is that nothing else refers to the property by its old name. It is `static` with no access modifier, so it is private to the class, and the rename should stay local to this file.

The same cleanup applies elsewhere. In the care tests, `Horse()` returns the horse's `Animation` and is probably easy to confuse with a horse type or object. Renaming it `HorseAnimation()` says what comes back, and every `IsPlaying` assertion must follow. In the stable level setup, the local `Camera camera` exists only to set `fov` to 60. It can become a single chained call on the result of `AddComponent<Camera>()`, which removes a local whose name only differs in case from its type. None of this alters what the code does.

No new test is needed, because no behaviour changes. The existing tests are the check: they must compile and pass unchanged, with the same obstacle ids, the same arrow mistake and dance move counts, the same barrel hits, the same reward page state and medals, and the same camera ranges. The same holds for the bucket and mood animation checks in the care tests.